Hose item IDs come out wrong for the GIS_3P and DIN_2 naming styles. The rule is this: DIN_2 never groups identical hoses, and GIS_3P groups them only when "group identical items" is switched on. Today the two styles act as if swapped. DIN_2 hoses get merged under one ID when grouping is on. GIS_3P hoses are numbered one by one even when the user asked for grouping, and they miss the alphabetic grouped IDs. Each style should follow its own rule, including when numbering is per component code, so drawings show the IDs users expect.

The comments in the ID-numbering steps give the rule as "(GIS_3P without CompGroupIdenticalItems) or DIN_2". The code checks `OnamingStyle = kOptionSequential And Not CompGroupIdenticalItems Or OnamingStyle = kOption0`. VB evaluates `And` before `Or`, so the ungrouped, sort-order numbering (per component type when GroupByComponentCode is set) always runs for kOption0. It runs for kOptionSequential only when grouping is off. Further down, the `ElseIf` that builds grouped IDs from CompTypeArray when CompGroupIdenticalItems is on and ComponentItemIDCount is kAlphabetic is keyed to kOptionSequential. So the code treats kOptionSequential as the style that can group, and that branch fits GIS_3P. The reported behaviour points the other way: kOption0 is probably GIS_3P and kOptionSequential is probably DIN_2. The bug is the mapping of enum members to styles, not the shape of the rule.

I keep the enum as it is and correct the comparisons instead. Renaming or swapping the members could change values that settings store, so I would need to check how the setting is saved first. At both places that apply the first-step rule, the condition becomes `kOption0 And Not CompGroupIdenticalItems Or kOptionSequential`. It keeps the same precedence, so the sequential style never groups. The alphabetic grouped-ID branch moves to kOption0. I still need to check the rest of the file, and other callers of EnumNamingStyle, for the same mix-up.

Tests should cover each style with CompGroupIdenticalItems on and off. The key case is the sequential style with grouping on: identical hoses must still get separate numbers. I also want GroupByComponentCode on, with neighbouring components that share a type, differ only in letter case, or have a blank type. A blank type must not carry CompTypeArray forward. For kOption0 with grouping and kAlphabetic, grouped IDs must come from CompTypeArray.